Well names built by MakeName use the form "96wellplate A0", with a space between the plate name and the row/column. The deck layout keys its wells in the form "Plate_Well_A0", so these names do not match and lookups fail. Generated well names should match the deck layout's keys exactly.

Today MakeName joins the plate name, the well prefix, the row letter from RowName and the 0-based column with a single space after the plate name. With an empty prefix, plate "96wellplate", row 0 and col 0 give "96wellplate A0". The deck layout now identifies the plate as "Plate_Well" and keys each well with an underscore separator. The space is the whole mismatch, so the fix is to change that separator to an underscore and update the comment's example to "Plate_Well_A0". MakeDisplayName stays separate and keeps its own human-readable format.

Anything that matches on the literal "96wellplate" also breaks. Plate96Utils.GetPlate96WellName should check against the layout's PLATE_WELL_STR constant rather than a hard-coded string. Other callers that parse or compare these names probably need the same look. A test should pin MakeName(PLATE_WELL_STR, "", 0, 0, SLAS96) to "Plate_Well_A0". It should also check that GetPlate96WellName accepts such a well and still returns the 1-based "A1".